The mapping dialog behaves badly around its grid and its window handling. Clicking a column header sorts the rows, even though the grid's rows are tied to per-row data such as the class and symbol drop-down lists. Sorting can break that pairing, or at least confuse users. The grid should keep its original row order.

Two resources are also held longer than they should be. When the dialog is shown over a host window, that host window's handle stays attached after the dialog closes. The symbol-selection form opened from this dialog is never cleaned up. Both should be released once they are no longer in use.

When the dialog is shown modally over a host window given as a raw handle, it wraps the handle in a fresh NativeWindow, calls AssignHandle, and returns the result of base.ShowDialog. Nothing ever detaches that wrapper from the host's handle. NativeWindow subclasses the window it is attached to. Leaving it attached after the dialog has closed keeps our wrapper in the host's message chain until something else tears it down, and that is not a state I want to leave behind in someone else's window.

The fix is to call nw.ReleaseHandle once ShowDialog returns. I will put the call in a finally block so the handle is also released if ShowDialog throws. The DialogResult is still returned unchanged. The wrapper has to stay alive and attached for the full modal loop, so releasing any earlier is not an option.

In the grid setup, the type, section and class text columns and the two combo columns for class and symbol all set SortMode to Automatic. The type column already sets SortGlyphDirection to None, but Automatic mode still lets a header click reorder the rows. The combo columns use EditOnEnter, and their item lists are probably filled per row. Elsewhere in the file, logic probably uses row indices to re-evaluate selections when lists refresh in place. A user-driven sort reorders rows under that logic. That could pair a row with the wrong family or type list, or make a refreshed list land on the wrong row.

I could keep sorting and rebuild or remap the per-row state after each sort. That means tracking identity per row and repeating the list refresh, which is a lot of machinery for a feature nobody needs in a mapping table. Setting all five columns to NotSortable removes the problem at its source. Programmatic ordering still works, if any code relies on it. I should check that no other code calls Sort on this grid or reads SortedColumn, because with no sortable columns that state stays empty.

The symbol-selection form is created, shown with ShowDialog, and its chosen values are then read back. A form closed from ShowDialog is hidden, not disposed, so its handle and controls persist until finalization. I will call selectSymbolsForm.Dispose once the block that reads its results has finished. Disposing sooner would risk reading from a disposed form. A using block would also cover exceptions thrown while the results are processed. The variable is used across a long stretch, though, and an explicit Dispose right after its last use keeps the change small. The remaining gap is that an exception in that processing skips the Dispose. That is no worse than the current behavior, but it is worth keeping in mind. Disposal must also come before the in-place list refresh that follows, and nothing in that refresh should touch the form.

For verification, clicking any of the five headers should leave the row order unchanged and show no sort glyph. A combo selection made before such a click should stay on the same row afterwards. Opening the main dialog several times in a row over the same host window should work every time, with the host responding normally after each close, which shows the handle was released. Opening the symbol picker repeatedly should not steadily increase the process's handle count, and selections should still be applied to the grid after the picker closes.